Moving the mouse over the gradient control leaks GDI resources. A Graphics object is created on every mouse-move event and never disposed, even when nothing is drawn. Hover handling should release its drawing resources promptly so long sessions stay stable.

The mouse handler calls this.CreateGraphics() near the top, before it even checks whether gradient.Style is ixnebexGradientExtended. It keeps the object in a local g and never disposes it. So each mouse event allocates a device context that lingers until the finalizer runs, including events that return early. The object is only used when the highlight rectangle changes, that is when rcOldHighlight differs from newRect. There it erases the old ellipse with a white pen and draws the new one in green.

I create the Graphics only inside that branch and wrap it in a using block, so it is disposed right after the two DrawEllipse calls. Disposing g at the end of the method would still allocate on every event and would miss the early returns. No other use of g in the method should survive the move, and I need to confirm that before changing it. I can check the result by watching the GDI object count, which should stay flat while hovering.